In the test scene setup, the GameController object carries only GameControllerMaster. The level's bird-loss flow cannot run properly. When every parrot dies, the level should end without progress and return to the map with the track level unchanged. That outcome needs to be testable.

Right now the scene builder creates the GameController object with only a GameControllerMaster component. The level logic probably expects the controller object to also expose HashIDs, Tags and PlayerMovementMaster, which the real scene puts there. Without them, lookups fail or return nothing once the last parrot dies and the "all birds lost" path runs. I could add null checks in the game code, but that would hide a scene-setup gap rather than fix it. Building the test scene to match the game is the smaller, more honest change. Obj already takes several component types, so I only pass the extra ones.

A test should start a level and let a few frames run. It then kills every object tagged AnimParrot through ReduceHealth, waits for IsAllBirdsLost and checks the score stays at 400. It waits for the map level scene and checks that CurrentTrackLevelStr in PlayerPrefs is still 1. Other tests that use this GameController object still need a look for side effects.